The bot and path-point scripts fail to compile: ComputerBotMain and PathPoints mark methods like Stop, Play, OnLoad, pointsToBuild, placePoint and getVillages as overrides, but their base classes probably declare no such methods. They should build again and stay overridable by subclasses.

ComputerBotMain derives from MonoBehaviourExtHalf and PathPoints from MonoBehaviourExt. Both mark game-specific members as overrides: Stop, Play, OnLoad, onCatchPoint and pointsToBuild in one, and the placePoint overloads, getWorkerTrees, getTowers, getSwitchers, getVillages and onInspector in the other. The generic base classes probably carry only lifecycle hooks such as Start, which UnitDataMain overrides, so these members likely have nothing to override. If so, the compiler rejects every one of them and nothing builds.

I could add virtual stubs to the base classes, but that would push bot and path logic into shared helpers that every script inherits. Dropping the modifier would compile, but any subclass that overrides these members would then break. Declaring them virtual here keeps the bodies as they are and leaves them overridable. I still need to confirm the bases truly lack these members, because a virtual that hides an inherited member only draws a warning. A successful compile is the main check. Beyond that, OnLoad still runs through the GlobalEventsExt.OnLoad handler, and Stop and Play still toggle stopped.